When the confirmation/pause overlay is closed, the "are you sure?" state survives. The next time the prompt should appear it may be skipped, or the answer may go to the wrong place. Closing the overlay should leave everything clean for the next time it opens. The finger-hint colour setup should also build without overload ambiguity.

The close routine hides yesText, noText and levelP and switches gameNode.state from Paused back to Playing. It leaves showedAreYouSure and the four fromWhere flags as they were. On the next open, the scene probably still believes the confirmation has been shown, or remembers which origin triggered it, so the second press acts at once or goes to the stale origin. I'll clear showedAreYouSure here and set all four fromWhere entries to false. This is the single exit path for the overlay, so resetting here is simpler than remembering to reset at each place that opens it. The loop bound of 4 has to match the length of fromWhere, so I need to check where it is declared.

In the finger sprite setup, the R, G and B channels are bytes but the alpha is a bare int literal. I'll cast it to byte so the call clearly picks the byte overload, as the cloud tint does elsewhere. A test should open the prompt, dismiss it, reopen it, and check that it asks again.